When all records are requested, the code that counts a firm's srepclis rows sends Oracle a statement ending in a semicolon. The provider does not accept a trailing statement terminator, so the count fails. The count should run and return the firm's record total.

In the AllRecords branch I build a count query against srepclis, filtered on firmnumber from loLdClassLibrary.gcFirmnumber. I pass that string to an OracleDataAdapter. The string currently ends in ";". Oracle's client treats a terminator inside a single command as invalid, most likely an "invalid character" error, so the count table is never filled. The comment after the adapter says the empty check and the count message depend on that table whenever AllRecords is true, so this one character breaks that whole path.

The smallest correct fix is to end the string right after the firm number. Switching to a bind parameter would be a separate change. The other SQL strings in the file probably need the same check for a trailing semicolon, but I'll keep this change to the one statement. A test should run with AllRecords true for a firm that has rows and one that has none. It should confirm the query runs, the countrecords column holds the expected totals, and the empty-result path still behaves correctly.